The wind visualization conduit's source comments still carry development-phase labels. Its section banners (arrow geometry, streamlines, particle traces, additional slices, domain boundary) and its rendering section headers say "Phase 4b". These tags come from a past planning schedule and mean nothing to someone reading the code today. They suggest that staging is still in progress, and they clutter the file. Related comments in the acoustics and area services carry similar phase or sprint markers. The comments should describe only what each section does, with no reference to phases, so the codebase reads as finished product code.

The wind visualization class is split into commented sections for its rendering features. There are field groups for arrows (the `_arrows` list, `ArrowScale`, `ArrowThickness`, `ArrowColor`), streamlines, particle traces with `_cachedParticleCloud`, additional heatmap slices, and the domain box. Further down are matching method headers for arrow, streamline, additional-slice and particle rendering. Each banner carries a "(Phase 4b)" suffix or a "Phase 4b:" prefix. That label only made sense while the work was being scheduled in phases. A reader now has no way to act on it and might assume other phases are pending.

The fix is purely textual. I strip the phase marker and keep the descriptive part of each banner exactly as it is: "Arrow geometry", "Streamlines", "Particle traces", "Additional slice rendering", "Domain boundary", and the four rendering headers. I don't reword or merge sections. The existing grouping already matches the code layout, and keeping the wording means anyone searching for those section names still finds them. I could have deleted the banners entirely, but they help navigation in a long file, so they stay. I leave the `/// <summary>` docs below each header alone, because they carry no phase tags.

The same cleanup applies across the project. It covers the acoustic curve discretizer's "Phase 4.1" doc line, the area service's "Phase 3" and "Phase 3.1" caching notes, and the acoustics handler's "Phase 1", "Phase 2" and "P1-2" markers. It also covers the "(F35)" feature reference in the episode service and the "match design sprint" note in the plan DTO. In every case the technical content stays, for example the CNOSSOS-EU class descriptions. Since only comments change, behaviour and public API stay identical. Nothing new needs testing beyond confirming the build still compiles. A quick search for leftover "Phase" comment markers would confirm the sweep is complete.